Albaran.Generar never returns when an order keeps being reported as not yet deliverable on every pass, for example an order whose type has no delivery-note type. The run should stop and fail with that order's message instead of looping forever.

Generar works in passes. Orders that the check reports as not yet deliverable stay in v_pedidos and are retried, and unless a check reports an error the do/while only ends once v_pedidos is empty. If a pass delivers none of the remaining orders, the next pass sees exactly the same input and gets the same answer. Nothing ever changes, so the loop spins forever. An order of type PX with no delivery-note type is one such case. Probably v_pendientes holds the orders a pass started with. If v_pedidos.Count still equals v_pendientes.Length at the end of the pass, no progress was made. I throw with v_mensaje, the message from the last check, because it names the order that is actually stuck. I prefer this to a fixed pass limit, which would be arbitrary and could cut off legitimate chains of retries.

Mixed input needs care. PC/2 should still be delivered in the first pass, and PX alone should cause the failure on the next pass. Delivery notes built before the exception are thrown away along with it. The caller's transaction probably discards them, but that still needs a look. I'll also update the comment above the loop to say that the passes now stop once one delivers nothing. The test runs Generar on a task with a timeout, so a regression shows up as a failure rather than a hang. It asserts the exact message "El tipo de pedido PX no tiene tipo de albarán".